The OSEventPtr cell in the OS2 kernel-awareness view shows up empty for some valid pointers. Addresses above the signed 32-bit range, meaning those with the high bit set, are treated as unparseable. Any non-zero event pointer that fits in 32 bits should be displayed.

GetOSEventPtrFormattedValue takes the string from Definitions.GetFormattedValue for OSEventPtr and parses it with int.TryParse using NumberStyles.Any and the invariant culture. When parsing fails, _result is forced to 0, and according to the comment, 0 for a pointer means an empty cell. A 32-bit pointer at or above 0x80000000 is probably formatted as a decimal string larger than int.MaxValue. int.TryParse rejects that, so a real pointer in the upper half of the address space reads as null and the cell goes blank.

Pointers are unsigned, so I'll parse into a uint and change the comment to match. I'm not moving to long because that would admit negatives that no pointer can have. I still need to check how _result is used further down the method, since any int-typed comparisons or conversions there would need attention. A test should confirm that a value like 0x80000000 produces a non-empty cell and that 0 still yields an empty one.